When a report definition is created from a template, the new definition gets the wrong text in its description slot. It takes the request's comment instead of its description. Saved definitions should carry the description the user entered, so that it shows up correctly.

In this part of RecordService, the new ReportDefinition takes the inserted record's row index and the request's name and title, then null, then e.GetComment(). All remaining settings (the default, active, fallback, override and extra rules, blocks, entries, indexes, offsets) are copied from template.GetSettings(). The fifth argument is the slot that should hold the description. Passing the comment there puts the wrong field from the request into the stored definition. That field probably reaches persistence the same way the description parameter does in RecordRepository. The fix is to pass e.GetDescription() instead. I will not reorder the constructor parameters or change the template copying, because only this argument is mismatched.

The nearby comment still says "name, title and comment", so I should check whether it needs rewording. I also need to check whether the comment value is now meant to go anywhere else. A null description should still be accepted. A test should create a definition where the comment and description differ, then assert that the stored definition has the description and the template-derived settings.